Opening the cloud-load confirmation popup already replaces local progress with the cloud save, even if the player then backs out. Opening the popup should only check whether a cloud save exists. The save should be applied only after the player confirms the load, so cancelling keeps current progress.

Right now setLoad in loadCloudScript clears GV.gCloudCode and then calls AccountManager.loadCloud. That call does the full load. On success, it sets GV.gCloudCode from the creation time of the account it just loaded. So the load happens as a side effect of showing the popup. Pressing back in WindowCtrl can't undo it, because the local coins are already overwritten. The real load, run after confirmation, just applies the same save a second time.

I want the popup to ask only whether a cloud save exists, and to get back its identifying code without touching local state. So I'll add a checkCloud on AccountManager that hands the code, or null, to a callback, and assign that code directly. When there is no cloud save, gCloudCode stays null, and OnLoadScript still reports that as a failure. The comment on the class should say "looks for" rather than "loads".

Tests should pin down three things. Opening the popup and pressing back leaves coins unchanged. Confirming restores the saved coins. Loading with no cloud save changes nothing and hides the loading window.